The plug-in's setup code decides when the hidden runner survives a scene change and when registered vaults are forgotten, but it barely explains either. Readers of the code need these lifetime rules stated plainly next to the code, so later edits do not break them.

Today the plug-in builds a GameObject named "PocketCart" with HideFlags.HideAndDontSave, calls DontDestroyOnLoad on it and attaches the Runner. A sceneLoaded handler calls VaultRegistry.Reset only when the mode is LoadSceneMode.Single. The existing comments say what happens but not always why: they do state that the runner is hidden and kept across scene loads so Update keeps polling in every scene, but not why additive loads leave the registry alone. The reason is that the level owning the vaults is still loaded. Runner also has no note saying it hosts the per-frame rescue tick and the leaver item coroutine. I am only adding comments, so behaviour stays exactly as it is. Some of the new wording overlaps the older comments, which I accept for now.

The rules are worth pinning down in tests. The test host loads each fresh level with a Single load, which probably relies on the reset. A test should check three things: the registry is empty after a Single load, it is kept across an Additive load, and the runner still ticks after a scene change.